The booking page uses local and field names that do not match what they hold, which makes the save path hard to read and easy to break. The editor named for "special request" actually holds the address specification, while the special-request comment lives in an editor called "additional request". The variable that holds the voucher-owner barber id is called a "final surcharge", and the time-slot surcharge is named as if it only applied to Sundays and holidays. Give these names that match their contents, with no change to what the page shows or sends.

On this page there are two MyEditor controls with misleading names. The one called editorPeticionEspecial goes into contenedorEditor under labelEditor. It is prefilled from App.usuario.DIR_ESPECIFICACION, and when saving, its text goes out as direccion_texto. So it holds the address detail. The one called editorPeticionAdicional goes into contenedorEditorPeticionEspecial under labelEditorPeticionEspecial, and its text is sent as comentario. That one is the real special request. Anyone reading the save method sees direccion_texto taken from a "special request" editor, which looks like a bug even though it is not.

The save method has two similar problems. recargo_final is built from idBarberoBonoGlobal, with "0" mapped to an empty string. It is an id for the voucher's barber, not a surcharge, and it is passed in the same GuardarAgendamiento call as the real surcharge argument. The real surcharge, valorRecargoDominicaFestivo, is read from textoEntryPorHorario. The comment next to it says it is whatever the last recalculation left in that display field. The name claims a Sunday/holiday meaning that the field name does not. I will rename the address editor to editorEspecificacion, matching DIR_ESPECIFICACION. The comment editor takes the freed name editorPeticionEspecial, which matches its label and container. The voucher id becomes barberos_bonos_id, and the surcharge becomes recargo_horario, after the field it is read from.

I could instead rename the labels and containers to fit the current editor names. That would push the confusion onto the layout and still disagree with DIR_ESPECIFICACION and comentario, so renaming the editors is the smaller and more honest fix. The other cleanups that go with this one on other pages (city search bar, registration tap handler, profile entries, schedule lookup result) follow the same idea: names describe what the thing is.

The risky part is that one name moves from one control to the other. If I miss a reference, the compiler will not complain. It will quietly bind to the wrong editor, for example prefilling the address into the comment box or sending the comment as the address. So I rename in two steps. First editorPeticionEspecial becomes editorEspecificacion everywhere: the declaration, the constructor block, the container add, the save read, and the prefill from the user profile. Only then does editorPeticionAdicional take the name editorPeticionEspecial. After that I look for any remaining use of either old name. These are probably private fields, but I still need to search the project for other references before I trust that.

The GuardarAgendamiento call keeps exactly the same argument order. Only the local names passed in the third and sixth positions change, so the request payload is unchanged. The "0" to empty-string rule for both the voucher id and the voucher value also stays as it is. The method signature in APIServices may use its own parameter names. Those still need a look, but they are outside this rename.

A test, or a careful manual check, should pin the behaviour down. Text typed in the address-detail box must arrive as direccion_texto. Text in the special-request box must arrive as comentario. Loading the user's address must fill the address-detail box and leave the comment box empty. A voucher id of "0" must still be sent as an empty string. The surcharge sent must equal the value shown in the schedule-surcharge field.